When the play scene is built for Ylands, StartUp and the world engine can't find the loading screen or the loading overlay. That is because the game's canvas is an empty object with no UI under it. The built scene should contain these so startup can show loading progress instead of failing its lookups.

Right now BuildYlands creates "YGUICanvas" as a bare GameObject, then an EventSystem and several named placeholders. The comment says StartUp and the world engine find scene objects by name or type. Two of those objects are probably looked up during loading but never built: a YGUILoadingScreen component, and the "Loading Overlay" prefab. The canvas also has no Canvas component, so any UI parented to it would not render.

My plan is to give YGUICanvas a Canvas component and use its transform as the parent for the loading screen. I'll build the screen with the same Ui<T> helper the other builders presumably use, so naming and setup stay consistent. The overlay already exists as a prefab, so I'll instantiate it from Resources at "Prefabs/GUI/Loading Overlay" rather than build it by hand. If that path is wrong, Resources.Load returns null and Instantiate throws, so I need to confirm the prefab really lives there. A test should build the scene and check three things: YGUICanvas has a Canvas, a YGUILoadingScreen exists under it, and an instance of the overlay is present.